Several test classes each carry their own copy of the code that locates a part's example drawing in the repository, copies it to a temp file and opens it in a fresh host session. The copies have drifted: they use different root markers, temp-file schemes and copy methods. One shared way to load an example drawing, or drawing text written by the test, is wanted so that every test loads drawings the same way.

In this HydraulicTests class, Open walks up from AppContext.BaseDirectory until it finds DorveLia.sln. It builds a temp name of the form "i6-" plus a GUID plus ".txt", File.Copies the example there and calls Host.Reset. The sibling HydraulicTests does the same but appends an extra string. One PlanningTests walks up looking for the example file itself, uses GetTempFileName, and copies with overwrite. The other walks up looking for a 001_DorveLia folder. LoadTests writes literal text. These are four root searches doing one job, each with its own quirks.

I'm pulling this into a small static helper. Text reads a path relative to the solution root, Open writes text to a temp file and calls Host.Reset, and Load combines them with an optional extra suffix. Using the solution file as the single marker keeps the search uniform. Here, Open becomes a single Load call, with the Ui reset and NetLoad left as they are. A test should still confirm that the returned path is the opened drawing file.